The pin/unpin shell verb lookup only recognizes Chinese when the installed UI culture is exactly zh-CN. Users on Traditional Chinese or other Chinese-locale Windows get English verb strings, so the action can't match their localized menu entries. Every Chinese UI culture should get Chinese verb text.

Right now the code pulls the Shell32 FolderItem for appPath, then picks which localized verb text to look for. The outer check compares CultureInfo.InstalledUICulture.Name to "zh-CN", so only that one culture enters the Chinese branch. Inside it there is already a further test on DisplayName, "Chinese (Simplified, PRC)", which suggests more than one Chinese variant was meant to be handled in there. Since zh-TW, zh-HK and others never get past the outer gate, they drop to the English verbs, which won't match their shell menus.

I'll widen the gate to TwoLetterISOLanguageName == "zh". That admits all Chinese cultures while leaving other languages on English. I need to check what the inner branch does for a Chinese culture whose DisplayName isn't the Simplified one, because that case is now reachable and may need its own Traditional verb strings. Comparing on DisplayName is fragile too, since it depends on the display language, so that branch is worth a look. A test should cover zh-CN, zh-TW and a non-Chinese culture such as en-US.